The session sign-out action checks afterwards whether the session is gone by calling a Windows-only session reader, with no platform check around that call. The build should not carry a platform warning for it, and the check should never call that reader on other systems.

Right now, once `RunElevatedAsync` reports that `logoff.exe` ran, the "logoff-session" action works out `gone` by calling `DiagnosticScanner.ReadWindowsSessions()`. It then looks for a session whose `SessionId` and `UserName` still match. That reader is probably marked as Windows-only. If so, the platform compatibility analyzer flags this call site, and on any other OS the call would fail or misbehave.

I could mark the whole service or this method as Windows-only. That would push the annotation onto every caller, so I prefer a narrower fix. I will put `OperatingSystem.IsWindows()` in front of the check, joined with a short-circuit and. The analyzer treats that as a valid guard, and the reader is never called off Windows. One side effect is that on a non-Windows host `gone` is false, so the message says the session is still listed. A unit test can't easily cover this platform branch. What matters is that the Windows behaviour stays the same and the analyzer warning goes away.